Three helpers in the matrix and solver code give wrong results or never finish. IsNullOrEmpty never treats an all-"0" matrix as empty. Solve loops forever when a pass eliminates no unknown. SwapColumn sizes its buffer from one row's length, so it breaks on non-square matrices. I want an all-zero matrix to count as empty, an unsolvable system to fail with a clear error instead of hanging, and column swaps to work for any shape.

IsNullOrEmpty builds a fresh all-"0" matrix with Initial(row, col) and compares it to the input using matrix.Equals. On jagged arrays that is reference equality, so the comparison is never true, and its doc comment already admits this. To fix it I flatten both matrices and compare them element by element with SelectMany and SequenceEqual. The lambda parameter name row would clash with the local row in C#, so I need to check that it compiles or rename the parameter. In SwapColumn the buffer holds one cell per row but is sized by matrix[to].Length, which is the column count of row to. A matrix with more rows than columns would overflow it. It should be sized by matrix.Count().

Solve runs while !HasSolved(), calling ReplaceEquations and then FindSingleVariable. If a pass changes nothing, the loop spins forever. I take a snapshot of xExpressions before FindSingleVariable and throw "Unable to solve the system" if the list comes back unchanged. This relies on Expression equality through SequenceEqual detecting a replacement, which I still need to confirm. It also assumes FindSingleVariable replaces items rather than mutating them in place. Callers of Solve probably need to handle the exception. The doc comments should describe the new behaviour. Tests should cover an all-"0" matrix counting as empty, a swap on a rectangular matrix with more rows than columns, and an unsolvable system throwing instead of hanging.